When a payment step reports failure, the payment is not closed. It stays open and can still take further steps, and the client never gets the failure reason back. Failed or reversed payments also need to refuse any further modification, just as completed and cancelled payments already do. Separately, masking leaves parts of short values visible. Values shorter than nine characters should be fully starred so that card-related data is not partly exposed.

Today, when a step arrives with CompletedSuccessfully false, the handler just returns GetPaymentStepStatusAsync(payment). The payment stays in its current state, so nothing stops a client from posting the same step again. The failure reason in the request is dropped. The guard that rejects modifications only checks for Completed and Cancelled, so a payment that has ended as Failed or Reversed could still be changed. I'll have a failed step call FailPaymentAsync(payment, request.FailureReason) instead. It should set Failed status, store the reason and wake any long-pollers. I also need to confirm that the status it returns has no next step. I'll extend the guard to cover Failed and Reversed as well, so a later post gets BadRequest. I'm not adding a separate check at the step level, because the central guard covers every entry point.

Mask currently stars the whole value only when it is under 6 characters. The doc comment says 11 or more characters keep the first 6 and the last 4, so lengths from 6 to 10 fall into a middle branch that still shows some characters. I'll raise the threshold to 9 and update the comment. Tests should check that 7- and 8-character values come out as all stars. They should also check that a failed step returns Failed with its reason and a null next step, that it releases a pending poll, and that a step posted afterwards is rejected.